A few identifiers in the game scripts are misspelled or meaningless. Examples are the private vector-to-int helper in LevelData, the stored previous-clock position in Pont, and the swap temporary in the point shuffling. They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour must not change.

In LevelData the constructor converts the transform's position and localScale into four-int arrays through a private helper called SetVectorToIn2. It is a typo for "to int", which matches the doc comment and the SetFloatToInt call inside it. Because the helper is private, renaming it to SetVectorToInt only touches its two call sites in the constructor, and the logic is unchanged: x whole, x hundredths, y whole, y hundredths, with z dropped. The same kind of cleanup applies in Pont, where beforClock becomes beforeClock. It also applies in the point shuffle and GetRandomPoint, where the swap temporary he becomes point.

I'm keeping this to pure renames rather than touching other odd names such as currenClock or soungMana. Those are probably referenced from other scripts, and in Unity a renamed serialized field can break inspector wiring. Those are also the reasons to keep this pass small. Private members and locals are safe. I still need to check that no other script uses beforClock. A good test is simply that the project compiles and that LevelData produces the same arrays for a given transform.